The image preview lists a pixel size ("Ш х В") that changes with the monitor's scaling. On a high-DPI screen the same image shows a smaller width and height than on a 96 DPI screen, even though the file has not changed. The listed size should be the image's real pixel dimensions on every display, so that users can trust it and compare images.

Right now the annotation code reads the screen DPI from the main window's PresentationSource. It takes 96 times the TransformToDevice M11 and M22 values, or keeps 96 when there is no source. It then computes the width as BmpImage.Width times the rounded DpiX divided by that screen x, and does the same for the height with DpiY over y. The problem is that BitmapImage.Width and Height are in device-independent units, and those are defined at 96 per inch no matter what the screen is. So the divisor has to be 96, not the screen DPI. At 150% scaling the current formula shrinks the result by a third. A 480 DIP image at 144 DPI should come out as 720 pixels, not 480. The comment that says the size "matches" the image's own DPI is also wrong and needs to be rewritten.

The fix is to divide by the constant 96.0 for both axes. I will leave the x and y computation in place for now and change its comment to say the listed size no longer depends on it. Whether anything else uses those values still needs a look. The DPI line below the size keeps printing the rounded DpiX. A test should check that a 144 DPI image 480 DIP wide reports 720 for any value of the device transform, including when there is no source.